Attributes on methods and on method parameters are not checked properly in the C# back end. A method's attributes sit on its header, so they are missed, and parameter attributes are never looked at. As a result, something like `[Info(Lv.Hi, N = new int[] { 1, 2 })] void M([Info(Lv.Lo)] int x)` does not bind, and reflection cannot read it at run time. Method and parameter attributes should be bound and validated the same way type attributes are, and should be readable through reflection.

In the member loop, the code casts `m.Declaration` to `ModifiedDeclaration` and calls `CheckAttributes` on its attributes. For a `MethodDeclaration`, the attributes live on `Header`, and I expect that cast misses them. So I will point `md` at `DirectCast(m.Declaration, MethodDeclaration).Header` whenever the declaration is a method. I am taking the header's type to be a ModifiedDeclaration, though I should confirm that. Parameter attributes are never checked at all. I will add a shared helper, `ParameterAttributeSections`, that returns one list of sections per parameter: the fixed parameters in order, then the parameter array if there is one. It returns an empty list for declarations that are not methods and for methods whose `Parameters` is Nothing. `Parameters.Parameters` can also be Nothing, so I guard that too. `CheckAttributes` already returns early on a Nothing list, so null attribute lists on individual parameters are fine. I am making the helper Friend Shared so the emitting side can walk the same ordering when it defines parameters. That keeps the checked attributes and the emitted ones aligned by index.

The emitter needs work as well. Array-valued named arguments need converting. Mono only encodes enum-typed arguments after the enum is created, so the members of top-level enums and attribute classes have to be defined first, and those enums created. The test should reflect over `At.M`: its attribute carries `Lv.Hi` and a two-element `N`, and its first parameter's attribute carries `Lv.Lo`. The expected output is "Hi2Lo".